The video player's gimbal and head-follow code stops compiling, along with other scripts under the _Absorber.Infrastructure.Managers namespaces that use the main camera. The bare name Camera no longer resolves to Unity's camera class in these places. The scripts should build again and still read the main camera's rotation and position exactly as they do now, with no change in behaviour.

This class reads Camera.main in three methods. In the initialisation it records the head yaw as _initCameraYaw, paired with the gimbal yaw. SetCameraGimbal takes pitch, roll and yaw from the main camera's rotation. The follow method places the object distToEyes along its forward from the main camera's position. Every use is the bare identifier Camera, which the compiler has to resolve. C# looks through the enclosing namespaces (_Absorber.Infrastructure.Managers and its parents) before it applies the using directives. So if something named Camera now sits along that chain, probably a namespace elsewhere in the project, it shadows UnityEngine.Camera and these member accesses fail.

I'll fully qualify each reference as UnityEngine.Camera.main. A using alias would also work, but it adds a file-level line that is easy to miss, and the other managers (the object placement strategy, the viewer state UI/XR switching, the map drag handler) need the same fix, so explicit qualification reads the same everywhere. Renaming the conflicting symbol would touch more code than these call sites. Nothing in the logic changes: the yaw offset mapping, the null-conditional default of 0 for a missing gimbal, and the one-frame position lag all stay as they are. Other bare Camera uses under these namespaces still need a search. A build of the whole project is the real check, and a play-mode check that gimbal yaw still follows head yaw offsets confirms nothing moved.